In the QA wizard summary, datasource answers come out wrong. Single-selection questions show a "none selected" or "N selected" count instead of the chosen row, and multi-selection questions take the row path. Reviewers need each summary entry to reflect what was actually chosen.

In the summary builder, the datasource branch checks DatasourceQuestionModel.SelectionType against SelectionType.Single and, when it matches, uses GetDatasourceDisplayText. That helper yields a "none selected" or "N selected" string rather than a row value. A count like that only makes sense when several rows can be picked. For a single pick, the useful output is the selected row itself, which the other branch produces by rendering the row's first three columns when the display type is image. The comment above the check pairs the two paths the same inverted way, so the condition and its description are both flipped.

The fix is to compare against SelectionType.Multiple and to swap "single" and "multi" in the comment. The empty-string check on selectiontext and the rest of the branch stay as they are. Since the condition now names Multiple explicitly, any selection type other than the two still falls to the else path, and it is probably worth confirming the enum has only these two values. A test should pin down both cases. A multi-selection question should give the count text, and a single-selection image question should give its row columns.